The static helper that creates and shows a progress message can't take an initial progress value, and it can't make a cancellable progress unless the caller builds its own cancellation token source. Without one, the cancel button does nothing. Callers need both options, plus a plain way to hide a progress without cancelling it.

Right now ShowAsync takes only a title, useProgressDialog and an optional CancellationTokenSource. It always passes null for the progress value to the constructor. A caller who wants a cancel button that actually does something has to create and pass a token source. If it doesn't, the cancel path finds no CancellationTokenSource and just hides. I'll add a ProgressValue parameter, forwarded to the constructor, and an isCancellable flag that creates a fresh token source only when none was supplied. A supplied source still wins. I'm putting progress second, which moves useProgressDialog and the source to later positions. Any positional callers of ShowAsync therefore need checking and probably switching to named arguments.

I'll also add DismissAsync, which just calls Hide. Then callers can close a progress without going through the method that cancels the token source first. The other constructor call sites use a different argument name, cancelable, so those should be checked too. Tests should cover three things. isCancellable with no source should yield a non-null CancellationTokenSource. A passed source should be kept. DismissAsync should hide without cancelling.